FlushChallenge is hard to read and maintain. Its locals carry meaningless names such as num, num2 and bossLevelGrid2, and the timer code casts word.timeToGuess to float when no cast is needed. Anyone tracing how a word's time is adjusted for difficulty, how the scramble level is clamped, or how the letter grid is shifted by word parity has to decode these names first. The class should read clearly, with descriptive local names and no needless casts, and it must behave exactly as it does now. The same cleanup should apply to the sibling boss and phase classes that share this code.

Today FlushChallenge.Awake sets challengeTime from the first word's timeToGuess: plus 2 on Difficulty 0, minus 1 on Difficulty 2, and unchanged otherwise. It does this before base.Awake() builds the timer. Each value goes through an explicit (float) cast. When a word is solved, the code works out the next word's allowance in a float called num, applies the same difficulty offsets, adds the time left on challengeTimer, and calls UseNewTime. GetWord puts word.difficulty plus GameController.scrambleAdjustment into a short, also called num, and clamps it to the range 0 to 3. It then stores the word length in num2 and uses it to decide between ShiftLetters and ResetLetterPosition. The logic is fine, but the names hide what each value means.

I plan a naming-only pass. The per-word time becomes wordTime. The clamped scramble value becomes adjustment, which is the name I will also give the same clamp in sibling classes like AddPhase and First2Challenge, so that they stay consistent. The current word length becomes wordSize, which matches the existing lastWordSize field. The two pooled grids, bossLevelGrid and bossLevelGrid2, both become grid. They sit in the separate if and else branches of the same method, so the names do not clash. I still need to confirm that no outer local or parameter in that method is already called grid.

I am dropping the (float) casts rather than keeping them for emphasis. timeToGuess is probably an integer type, and C# converts integer types to float implicitly. Assigning it to challengeTime or to a float local, or doing integer arithmetic on it first, gives the same value. I need to check the declared type of WordSetting.timeToGuess. If it is a type without an implicit conversion to float, such as double or decimal, the casts must stay. The + 2 and - 1 in Awake are still evaluated in the integer type before conversion, as they are now. For the small values a word timer holds, that matches converting first.

I am not merging the duplicated difficulty offsets into a helper. Awake and the word-advance path both apply +2/-1, and FlushPhase repeats the whole pattern. A shared helper would be tidier, but it would change structure as well as names, and the aim here is a change that is clearly behavior-neutral. The parity logic also stays as written: odd-to-even shifts, even-to-odd resets, and even-to-even with a different length resets and then shifts. Only the identifiers change.

The same cleanup belongs in the classes that share this code: FlushPhase has identical Awake, advance and GetWord bodies, and AddPhase and First2Challenge have the scramble clamp. The BossChallenge and GameLevelChallenge base classes have a local named gameObject that shadows the component property, and BossLevel has opaque locals like flag and num. I will rename those in the same spirit so that one concept has one name across the project.

Since nothing should change at runtime, a test should pin the current behavior on both sides of the rename. The initial challengeTime should be timeToGuess+2, timeToGuess-1, or timeToGuess for the three difficulty settings. The carried-over time on advance should equal the time remaining plus the adjusted word time. ScrambleDifficulty should be clamped at 3 and at 0 at the extremes. Shift and reset calls should follow the length sequences: even first word, odd then even, even then odd, and two even words of different lengths.